In the elixir menu controller, two methods use throwaway local names that hide what the values are. In the method that sets the elixir count label, the running sum is called `num`. In the method that builds the radial menu, the list of menu entries is called `list`. Anyone reading the code has to work out what each one holds. The locals should be renamed to say what they mean: a total count across elixir types, and the set of radial menu action items. Behaviour should stay exactly the same.

SetElixirCountLabel walks GS.ElixirItems and adds each item's Count into a local `num`. It then writes MegaFormat of that sum to ElixirCountLabel. A comment already explains that the label is the sum across all elixir types, yet the variable name says nothing about that. I'll call it `totalCount` so the name and the comment agree. The radial menu method pulls a pooled ElixirRadialMenuController. It builds a List<ElixirRadialMenuActionItem> named `list`, adding one entry per elixir with RadialButtonPressed as the callback, and passes it to Init along with the pressed UIButton's widget. `actionItems` describes that collection better.

I'm only renaming locals. I'm not converting the explicit enumerator loops into foreach or LINQ, even though the code seems to invite it. That would change more than naming and could pull in questions about allocation in Unity code. The enumerator blocks, the comments about UIButton.current and pooled menu reuse, and the Init and OpenMenu calls all stay as they are. Each rename is local to one method, so no other code in the file or project refers to these names, and nothing else needs to change.

Because behaviour doesn't change, no new test is needed. A check only has to confirm the label still shows the formatted sum of all elixir counts, including zero when there are no items. It also has to confirm the radial menu still receives one action item per elixir, in the same order as GS.ElixirItems.